The quote tile's connect thread body has the opaque name `bj`, so its role is hard to see where `Connect` starts the thread. Two comments also point readers to "480" and "803", which look like line numbers and go stale on any edit. Readers should be able to follow the connection flow and these cross-references without hunting.

`Connect` returns early in one case and otherwise starts a new thread on `bj`. The summary of `bj` says it does the same join as TQuoteUC (connection status and quotes) plus symbol-lookup updates that turn on SymbolCheck. That name tells a reader nothing, so I'm renaming it to `ConnectQuoteAPI`, which says what it does. I'm renaming rather than just adding a comment because the name also shows up at the `new Thread(...)` call site. The method is private and `Connect` is the only caller I know of, but I should still search the project for other references to `bj` before renaming.

Two comments use bare numbers as pointers. The drag-data comment says the inequality check "at 480" ignores a tile's own symbol. The deferred-subscribe comment says the connect message "at 803" subscribes m_symbol. I read these as line numbers, and they break as soon as the file shifts. I'll point at the members instead: the check after the drag in `UserControl7_MouseMove`, and the connect message in `QuoteAPI_OnCommandMsg`. I need to confirm both handlers really contain that logic. Nothing changes in behavior, so a build and a quick connect-and-subscribe check are enough.